The communications manager tests rely on leftover debugging. The server fixture writes server output and client trace output to hard-coded files under /tmp/scratch and turns on application tracing, so runs fail or leave files behind wherever that folder is missing. The event tests also hand the manager a connection without a client id. They build event and log-message packets with null position and shift values, which real clients never send. I want the fixture quiet and self-contained, and the tests to use realistic client state and packets so that failures point at the comms code and not at the test setup.

Right now ServersFixture starts the mono server process and waits until a line on its standard output contains "listening". After that it starts a background thread that appends every further line to /tmp/scratch/server.log. It also enables ApplicationTracing through a TracingConfiguration and adds a TextWriterTraceListener that points at /tmp/scratch/client.log with AutoFlush on. All of this is diagnostic scaffolding. It ties the suite to a folder that may not exist, it writes to shared files across runs, and the tracing config changes client behaviour in ways the tests should not depend on.

I still need a reader on the server's stdout. The output is redirected, and if nothing drains it the pipe buffer can fill and the server can block. So I keep the background thread but have it read and discard lines until ReadLine returns null. I drop the tracing configuration and the trace listener entirely. The fixture goes on setting a temporary ApplicationFolder and the per-tag ClientConnectionConfigurationRemoting entries, and those are what the tests actually need.

ConnectEvents currently creates an anonymous IGeneralServicesManager mock inside the Connect call and never gives the manager a client id before events flow. The event path probably stamps or filters packets by client id, so a manager with no id is not the state a real client reaches. In the real start-up sequence general services and its client id come before event communications. I keep a reference to the general services mock and, after EnableEventCommunications, pass the mock's GetClientId() result to the manager's SetClientId. I use the mock's own value and not a fresh ClientId so the id matches whatever Connect already exposed through general services.

The packet builders pass null where a real client always has a value. In NewEvent that is the position argument, and in the log-message test it is the shift id. These packets cross the remoting boundary, and a null there probably fails on serialisation or on the server side. That would be a different failure from the one the tests are meant to catch. I use new PositionReading() and new ShiftId("1"), which are the simplest non-null values. Nothing in these tests asserts on position or shift, so the exact values don't matter. I need to check that a default PositionReading serialises cleanly.

For edge cases, the drain thread has to end when the server process exits, and it does because ReadLine returns null. It stays a background thread so it never holds the test host open. Removing the trace listener also means no global Trace state leaks into other test classes in the same run.

The tests themselves should keep pinning the same behaviour. Events sent by one manager arrive at the others, and a LogMessagePacket sent by TRUCK4 is acknowledged through SetMessageProcessedState with a key list that contains message.MessageKey, at which point the ManualResetEvent is signalled. A run on a machine with no /tmp/scratch should pass and leave no files behind. I should also look over the other tests in the class that call NewEvent or build packets directly for any remaining nulls in the same positions.